Popup callbacks in UIQuestStage decide whether the player pressed OK by comparing popupParam.msg with an int cast of PopupButtonClickType.OK. Elsewhere, popup OK checks use many different names for the same thing. The quest stage's stamina-recharge and low-crystal popups should test OK the same way as the rest of the UI, so the handling stays consistent and still compiles as the popup message type is unified.

In UIQuestStage two onPopupMessage handlers test OK with popupParam.msg == (int)PopupButtonClickType.OK. The first pops the popup and then calls StaminaRecharge. The second opens the crystal shop through GNBLayerLoad(GNBLayerMode.Shop_CrystalBuy). Across the project the same check appears as POPUP_MSG.OK, PopupButtonMessage.OK, UIPopupBase.PopupParam.Msg.OK and UIPopupMsg.OK. The other call sites are moving to UIPopupMsg.Ok, so this file should match. The int cast here probably would not compile against msg once it is typed as UIPopupMsg, or would at least read oddly next to it.

I compare directly with UIPopupMsg.Ok and drop the cast instead of keeping an int comparison. The branches stay as they are. The first handler still pops before checking, and non-OK answers still do nothing. A test should confirm that OK on the stamina popup calls StaminaRecharge, that OK on the crystal popup opens Shop_CrystalBuy, and that cancel does neither.